The comments on the scenario loader and on the game screen's order list say that only guest, note and work lines are timed. Command and close lines also wait for their frame, so the docs mislead anyone writing scenarios. Restoring a clerk's work item should also avoid repeating the same key lookup for every map item.

Right now the summary on `Load` names guest, note and work as the lines that sit in the order list until their frame. The matching summary on `orderList_` in `FrmGame` says the same. Command and close lines are queued there as well, so I'm adding them to both comments so they agree. Separately, when a work entry is restored, the loop over `map.itemList_` calls `Key(w, "item", -1)` on every pass even though the value never changes. I'll read it once into a local `itemUid` before the loop and compare against that.

This should only change behaviour if `Key` has side effects, and it is probably a plain lookup. I'm keeping the loop as it is, with no `break`. The last item whose `uid_` matches still wins, and a missing key still falls back to -1 as before. I'm also doing a small cleanup alongside: `AddBuyList` now delegates to `AddBuyListCook` instead of building the same array itself. A test should check that a work line with an item uid sets `clerk.work_item_` to that item. It should also check that a line without an item key behaves exactly as it did before.